The grid-handling code in the slope/elevation input form is hard to read and maintain. Local variables have meaningless names like num, num2, num6, and cell accesses are wrapped in redundant casts to DataGridViewCell. Row loops iterate over an IEnumerable of object and cast each element by hand, and simple for loops go through throwaway bound variables. I want this code cleaned up so the intent is obvious: descriptive names, no needless casts or temporaries, idiomatic loops. Behaviour must not change. The grids should fill and read back exactly as they do now.

Right now FillInDataToGridView keeps a counter called num. It uses that counter to index rows in dgv1 for slopes and in dgv2 for elevations. It writes num + 1 into column 0 and the segment fields into the later columns. Every write to the later columns goes through a cast to DataGridViewCell, even though Cells[i] already returns that type. In the handler that rebuilds the grids after selectedIndex changes, the code loops over this.dgv1.Rows cast to IEnumerable, gets object elements, casts each to DataGridViewRow, and parses cells into num, num2, num3 before building a Slope. The elevation branch does the same with num6 and num7. Each rebuild loop first copies its bounds into num4/num5 or num8/num9, then loops over them.

None of this is wrong, but the names say nothing. You have to trace each numbered variable to learn that it means start, end or grade. The casts and temporaries add clutter that hides the real logic, so the reader is decoding noise instead of seeing what the code does. That cost is the whole motivation here. This is a readability pass only.

I'll rename num to rowIndex in FillInDataToGridView. I'll drop the DataGridViewCell casts on the value writes. I'm keeping the one cast to DataGridViewTextBoxCell on column 0, since it narrows the type, and removing it is a separate question. In the rebuild handler I'll change the loops to foreach over DataGridViewRow row. DataGridViewRowCollection is a non-generic enumerable, so the foreach variable type gives the same explicit cast the old code did by hand. The parsed values become start, end and grade for slopes, and start and elevation for elevations. I'm choosing grade over slope because the element type is already Slope and the field is slope.slope, so reusing the name would muddy things. The elevation item variable can become plain item, since it now lives in its own scope. The for loops use 1 and selectedIndex directly, keeping the inclusive upper bound.

Two C# scoping details need checking. The two foreach loops each declare row and start, but they sit in separate branches (the slope branch and its else), so the names don't clash. In the elevation loop, a local named elevation shadows nothing in the method that I know of, but I should check the enclosing scope for another elevation declaration. If one exists, it's a compile error.

For edge cases, the try/catch around each row's parse must stay as it is. Rows whose cells are null or unparseable, including the new-row placeholder, still throw inside the try and get skipped silently. Parsing still goes through double.Parse on ToString() with the current culture, unchanged. The rowIndex++ still sits inside the try after the writes, so a failed row doesn't advance the index, same as before. Nothing outside this method pair should need to change, because only locals are renamed.

There's no real behaviour to add a test for. What a check should pin down is equivalence. Loading a known list of slopes and elevations should produce the same row numbers and cell values in dgv1 and dgv2. Changing the row count should read back the same Slope and Elevation objects, skip blank rows, and renumber rows from 1 up to selectedIndex.